Several WinForms controls in the product-management UI have misspelled names. In the main form's update-products dropdown, two menu items, "是否推荐" and "是否特价", are named with a "toll" prefix, while their siblings (toolUpselling, toolLatest, toolHotsale) use "tool". Cancel buttons elsewhere are called "Cannel", and an open-dialog button is called "Oen". These typos make the code harder to search and read, and they are easy to copy into new code. Every affected control, its Name property and its click handler should be spelled correctly, with no change to behaviour or layout.

The main form's designer code builds the "update products" split button from a set of ToolStripMenuItems. Most of them use the tool prefix, such as toolUpselling, toolLatest and toolHotsale. The recommended and special-offer items are tollRecommended and tollSpecialOffer, and that spelling carries into their Name strings, the section comments and the Click wiring to tollRecommended_Click and tollSpecialOffer_Click. A search for "toolRecommended" finds nothing, and the odd prefix makes it look as if these items work differently from the rest. Other forms have the same problem: btnCannel appears in UpdateProductsForm and SelectProductForm, and btnOenDialog appears on the product editing form.

The fix is a rename and nothing more. In this file it touches the field creation in InitializeComponent, the DropDownItems array of toolUpdateProducts, the property block for each item (Name, Size, Text, Click) and the private field declarations at the bottom. Size values and the Chinese Text strings stay exactly as they are. Only identifiers, Name strings and comments change.

I could leave the handler names alone and rename only the fields, which would keep the change inside the designer file. I don't want to do that, because the item would then be named toolRecommended while its handler is still tollRecommended_Click, and the mismatch is the same kind of confusion I'm trying to remove. So the handlers get renamed too. That means the code-behind partial class, which probably defines tollRecommended_Click and tollSpecialOffer_Click, has to be renamed in the same change, or the build breaks. I also still need to check whether any non-designer code refers to the fields directly, for example to enable or disable them.

The Name string is the value most likely to have consequences outside compilation. Anything that looks up a control by name, such as Controls.Find, saved settings or a .resx entry keyed on the control name, would stop matching. The shown entries have no resource-backed images, unlike toolUpdateProducts, which uses resources.GetObject, so their .resx entries are probably not affected. I still need to search the project for the old strings "tollRecommended", "tollSpecialOffer", "btnCannel" and "btnOenDialog", including any .resx files, to confirm nothing is left behind. The other forms need the same careful pass: field, instantiation, Controls.Add, properties, the Click hookup and the handler method. Renaming the methods can't affect overriding, because btnCancel_Click and btnCancel are both private on those forms.

There isn't much behaviour to test. What matters is that the solution compiles cleanly with no leftover references to the old spellings. A quick UI check should confirm that the recommended and special-offer menu items still open their actions. It should also confirm that the cancel buttons still close their forms and the "..." button still opens the image dialog, so any handler rename I missed shows up. A search for "toll", "Cannel" and "Oen" should return no remaining identifiers.